The xUnit test names in GamePlayUpDateWorkingTests carry short code prefixes such as G1_, G2_, up to G10_ in front of the sentence that describes the behaviour. The sibling suites for the menu, the ManuBackUp scene and GamePlay01 do the same with U, M and F prefixes. These codes say nothing to someone reading a test runner's output. They also repeat across tests, since several share G2, G3, G4, G5 or G9, and they have to be kept in step by hand. Each test should be named by its behaviour sentence alone, consistently across all the gameplay and menu suites.

Every [Fact] in this class is named by a letter-and-number code followed by a readable sentence. Examples are G1_the_chosen_item_body_and_pointing_arrow_show and G10_motion_of_the_base_propellers_and_swarm. The codes are not unique. G2 covers both the magnet ray pickup and the level 0 follow-arrow swap. G3 covers three drop-related tests, and G4, G5 and G9 each cover two. So the prefix works as a loose grouping tag, not an identifier. It adds noise in the test explorer and sorts tests by code instead of by what they check. The sentence after the underscore already says everything useful.

The problem is only in naming. The bodies use Start, PickUp, Deliver, Do, Shown and Obj, and none of that needs to change. My plan is to strip the leading G-number and underscore from each method name and keep the rest exactly as written. That includes the existing spelling "bottel", which I will leave alone, because renaming words inside the sentences is a separate matter.

I considered two other options. One is to keep the grouping by moving the codes into an xUnit Trait or into comments. The other is to turn each group into a nested class. Both keep a taxonomy that nobody seems to depend on, and nested classes would churn the test bodies and the shared Play helpers. A plain rename is the smallest change and is easy to review.

The same convention appears in MenuTests with U1 to U3, in ManuBackUpTests with M1 to M6, and in GamePlay01Tests with F1 to F8, including repeated F4s. These should be renamed in the same pass so the suites stay consistent. Otherwise one file would drop prefixes while the others keep them.

Before renaming, I need to check for collisions. Once the prefixes are gone, two tests in the same class could end up with the same name. In this class the suffixes all look distinct: the three former G3 tests, the two G5 tests and the two G9 tests each have different sentences. In GamePlay01Tests the three F4 tests also end differently. Across classes, similar names such as level_pages_and_locks and level_pages_locks_stars_and_an_open_tile_loads_the_game are fine, because they live in different classes. Then I should search the project for anything that refers to these methods by their full names. That includes test filters in scripts or CI configuration, skip lists, or documentation that cites "G5" and similar codes. Anything like that would need updating, because a filter on an old name would silently match nothing.

No new tests are needed, since behaviour does not change. The check is that the project still compiles and that the test runner finds the same number of facts in each class as before. Every renamed test should pass or fail exactly as it did under its old name. That confirms nothing was dropped and no two methods ended up with the same name.